The aperture-face method on the aperturable interface and its implementations is named with a stray trailing underscore, as is a private helper in the aperture class. The names look like leftovers and clash with normal naming. Give them clean names everywhere so callers read naturally, with no change in behaviour.

IAperturable declares GetApertureFaces_ with out parameters for the front and back ConstructionFace. Walls, ceilings, roof bevels, murals, dormers and the outlined construction all implement it. Some return top and bottom faces, some pick the longer face pair, some return nulls, and several throw NotImplementedException. In this command file, two call sites use it: one picks faces for walls, roof bevels and room ceilings, and the other takes the back face of a wall. The trailing underscore has no clear purpose. I am renaming the method to GetApertureFaces rather than adding a new method beside the old one, because keeping two names for the same contract would invite drift between them.

Because this is an interface member, the declaration and every implementation have to change together, including the virtual overrides. Otherwise the build breaks. I also need to update the other command file that calls it and rename the private SetAperturableFaceIndexes_ helper in the aperture class along with its callers. Any derived classes that override the virtual versions still need a look. There is no change in behaviour to test. A clean build and the existing aperture tests passing are the check.